The settings tests duplicate coverage that now belongs elsewhere. One test sets up a profile by hand, rebinds a key, turns off edge panning, saves, reloads and checks the values. The host-driven menu tests already keep a changed binding across two runs, and they go through the real start path instead of this hand-wired boot. The PlayerPrefs-versus-profile theory also lists more keys than it needs to. I want this test class trimmed so that it covers only the rules of the settings model, with persistence left to the end-to-end tests. That keeps the suite faster and keeps it from depending on boot wiring.

Today KeyBindingsAndTogglesAreKeptInTheSavedProfile calls BootWiring.BootObjects() and creates profile "0" through CampaignStateManager. It rebinds KeyRotate to Key.T and sets EdgePanningEnabled to false, then saves and reloads. It asserts that the loaded SettingsState is a new object, that the rebinding survived, that the default for rotate is still Key.R, and that KeyBack is Escape. The sibling test files are moving away from hand-wired scenes toward runs of Host.Program. The menu host tests probably already keep a changed binding across two runs, so this round trip is redundant. It is also the only reason this file imports Global. I'll delete the test and the using, and note in the class summary that MenuHostTests covers persistence. That way nobody re-adds it.

The MachineSettingsLiveInPlayerPrefsAndTheRestInTheProfile theory enumerates EffectsVolume, Fullscreen, UiScaling, EnableHints and KeyBack. That is more rows than the rule needs. I'll keep one key on each side: MasterVolume for PlayerPrefs and EdgePanningEnabled for the profile. Together they still pin down that SettingsKeys.UsePlayerPrefs splits the keys. The cost is that a wrong classification of one of the dropped keys would no longer be caught here. I accept that, because the host-driven tests exercise real settings paths.

The remaining facts, such as OnlyKnownBindingsCanBeRebound, test SettingsState directly and need no boot, so they stay. One thing I still need to check is that the menu host test really asserts the rebinding after a restart. If it doesn't, I'm losing coverage rather than moving it. The other test files are being reshaped the same way at the same time, and the helpers in BootWiring may become unused. Whether they can go needs a separate look.